The factory job tests drive the UI in ways no player could. To move the carousels to the next tech or item, they set MovingControl.centerIndex directly and then click a grid cell. The ship yard test also never goes through the newbie guide. It never checks that the main HUD's production tip opens the yard on its queue page with the running job listed. I want these tests to act the way a player does: drag the carousels with a finger, finish the guide, and reach the yard's queue from the HUD tip. That way the tests catch real regressions in input handling and navigation.

Right now FactoryJobTests reaches into the scene to move the carousels. For the tech factory it resolves PageMake/Items, sets the MovingControl's centerIndex to 1, and clicks the cell for TechConfig.ids[1]. For the item factory it sets PageMake/Container's centerIndex to 3 and clicks Grid/14. Both steps skip the press, drag and release path that a finger goes through, so a broken drag handler or snapping bug would still pass. The other job tests have the same problem. City, resource map and role tests fake drags by sending OnPress messages (OnDrag only in the role test) and moving Input.mousePosition by hand, and each does it differently.

I'm giving Play a Drag(path, dx, dy) helper that sends a "drag" command to the host, alongside click, type and hit. The test files can then share it. For the tech carousel I drag the current tech's cell, 100 + tech, 200 left, and only after that set tech to TechConfig.ids[1]. The order matters: the path has to name the cell that is centred before the drag. For the item carousel I drag the current item's cell 600 left to land on Silicate Boosts. Each cell is probably 200 wide, judging by the role test, where a 250 drag snaps to 200. Setting centerIndex directly would be shorter, but it proves nothing about the carousel's real input.

The ship yard path is the second gap. After ToMainCity("Nova") the guide is still up, and the HUD tip only matters once the guide is over. So the test first taps the guide arrow's Lnpc button and confirms the AlertPanel's Yes. Once the first job is queued and the alert is dismissed, it leaves the yard through AnchorTR/Button and waits for MainUIPanel. Then it taps UsingTips' BtnShipFactory1 for yard 4, or BtnShipFactory2 for the other yard. It waits until PageQueue/ShipInfo/shipnum shows, lets two frames pass so the label fills in, and expects "×1", which matches the single queued ship. The speed-up step that follows then runs from the queue page reached this way, not the one left over from before.

The tests should pin down three things: the guide dismissal leaves no stray panel, the tip button picks the right yard's queue, and the dragged carousels snap to the expected tech or item. The later assertions already show this: one level finishes once, and the new-item dot appears for the item the backpack lacks. The host still needs a look to confirm it implements "drag" over several frames so the carousel and scroll views see a real gesture.